The report server host carries its own private adapter that exposes SimpleIoc.Default through ServiceLocator.Current. That duplicates the adapter the desktop application already uses to do the same job. Two copies can drift apart, for example in how an unregistered type is handled. The report server and the desktop should resolve services through one shared adapter that lives in the common services library. The report server should keep registering and resolving its logging, credential and web-service-locator services as it does today.

Today Main in ReportServer points ServiceLocator at a nested HostServiceLocator, a ServiceLocatorImplBase subclass. Its DoGetInstance forwards to SimpleIoc.Default.GetInstance and returns null when SimpleIoc throws CommonServiceLocator.ActivationException. Its DoGetAllInstances forwards to GetAllInstances. The desktop project has a SimpleIocServiceLocator with the same role, in the Dalveno.EcoConnectDesktop.ServiceLookup namespace. A server process should not reference a desktop UI namespace, so the server keeps its own copy.

I am moving SimpleIocServiceLocator into Dalveno.EcoConnect2.ECCommonServices.ModuleLocator, which both processes can reference. That lets me delete the nested class, point SetLocatorProvider at the shared type, and drop the System.Collections.Generic import, which only the nested class needed. The alternative is to leave the duplicate in place and copy fixes by hand. That is exactly how the two would diverge. The desktop file that registers the locator needs the new using, and any other reference to the old namespace still needs a look.

The risky edge case is the missing-registration path. HostServiceLocator turns an ActivationException into null, and callers in the report service may depend on that. I still need to check that the shared SimpleIocServiceLocator does the same. If it lets the exception through or throws a different one, a lookup that used to yield null would now fail. A test should pin down three things. ServiceLocator.Current resolves ILoggingService, ICredentialManager and WebServiceModuleLocator after the registrations in Main. An unregistered type yields whatever the shared adapter is agreed to return. GetAllInstances still passes through to SimpleIoc.